When WinMouse runs past midnight, the logger keeps appending to the file named for the day the process started. Each day's entries should go to that day's file, as fallback logs in the temp folder already do. This matters so that logs stay easy to find by date.

Right now LogFile is a static readonly string built from DateTime.Now once, when the class loads. The doc comment says as much: a process that runs past midnight keeps writing to the first day's winmouse_yyyyMMdd.log. The emergency fallback path already builds its temp file name per write, and its comment points out that this is unlike LogFile. The simplest fix is to make LogFile an expression-bodied property with the same Path.Combine, so the date is read on every access. Rotating with a timer or caching the date with a rollover check would add state for no real gain, since the string costs almost nothing to build.

Both comments need updating: the one on LogFile, and the fallback comment, which should now say "like" rather than "unlike". Any code that reads LogFile more than once in a single write would probably want to read it once, because two reads could land on either side of midnight. I'll check the callers for that. A test should pin down that a write after the date changes lands in a file named for the new date.